Skill cooldown end times are saved and read back using whatever locale the device currently has. If the player changes the device's language or region between sessions, the saved timestamp may no longer parse, and restoring the mountain skill can fail or give a wrong cooldown. The saved cooldown should restore correctly no matter how the locale changes.

Right now the save method writes `dateTimeCost` with a plain `ToString()`, so the string follows the current culture's date format. `Restore` reads it back with a plain `DateTime.Parse`, which also uses the current culture. That only works while the culture stays the same. If it differs between sessions, the day/month order or the separators may change. Then the parse throws, or it quietly swaps day and month, and the skill's cooldown is lost or wrong. The fallback when no key exists is `DateTime.Now.ToString()`, and that goes through the same parse, so it has to match whatever format I choose.

I'll pin both sides to `CultureInfo.InvariantCulture`: the `ToString` in save, the default value in `Restore`, and the `Parse` call. That keeps the change small and keeps the values readable as dates in PlayerPrefs. Ticks or round-trip "o" would also work, but I want the smallest change. Values already saved in some non-invariant format could still fail to parse on the first load after this change. That probably needs a look, maybe with a `TryParse` fallback. A test should save under one culture, switch the thread culture, and check that `Restore` gives back the same `dateTimeCost`. A second test should check that a missing key still comes back as roughly now.